Several list and merge forms misbehave in ways no test catches. In the data-item editor, deleting the top row twice removes the wrong item the second time. Editing an item in a data-store-backed editor opens a dialog that ignores the store's own Code description. In the merge dialog, checking Create or Open keeps the previously chosen pack, so Merge can silently use it. After a refresh, the share list keeps row buttons enabled with no row selected and disables Filter / Sort. I want these fixed and pinned by tests that drive the forms directly.

The form fixes are probably small. The harder part is writing tests that exercise the forms without a person clicking them. The handlers, such as DeleteBtn_Click, EditBtn_Click and RefreshBtn_Click, are private. So I want one helper that invokes a named handler by reflection with a null sender and EventArgs.Empty, the way a click would. The second helper finds a control by name, searching recursively. A ListView only raises its selection events once its window exists, so this helper also forces the control's Handle to be created. Without that, setting Selected on an item would never reach the form's selection handler. I'll make both helpers internal static on DataStoreTests so the share-list tests can reuse them.

For EditDataItems, a pack of "a", "b", "c" is a good case. I select row 0 and delete it, then select row 0 again and delete again; "c" must be the item left. Today the remaining rows keep their old index text after a delete, so the second delete probably resolves to the wrong pack index. The fix renumbers the rows below the removed one.

For the edit path, EditBtn_Click currently passes only DataPack to AddDataItem. For a form built on a DataStore, that is probably null, so the dialog cannot show the store's CodeDescription. I'll build the form on a store with CodeDescription "Reference" and use the existing Answer helper to catch the dialog. The test reads the third control, which is the Code label, then cancels. While I'm in that method, the row cells should only be updated after the collection's Edit call succeeds, so that a failed edit does not leave the list out of step with the collection.

For MergeSelect, checking DataStoreCheckBox fills DataPack2. Checking Create then unchecks the other sources but leaves DataPack2 set. The Create and Open handlers must clear DataPack2, and the test asserts null after each of them. For ListDataShares, RefreshBtn_Click rebuilds the rows without a selection, so it should disable Edit, Open, Lock and Delete and reset _currentIndex. It should clear _currentItem only when the list is empty, and it should leave FilterSortBtn enabled so a filter that matches nothing can still be changed. The test checks that OpenBtn is enabled after a row is selected and disabled after a refresh. With Filters(true, true), it checks that Filter / Sort stays enabled. At the end, the test closes the share it posted.